Several BI model files still import namespaces they no longer use, such as the expression engine and the overall model namespaces. The metadata model is being reorganised around storages and containers, so stale imports should go. Clutter like this hides real dependencies and gets in the way of moving namespaces.

This file in the BI model namespace imports VALRELIO.Runtime.Metadata.Engine.Expression and VALRELIO.Runtime.Metadata.Model.Overall. As far as I can tell, nothing in the file needs either one. The engine is being reorganised, with new storage, container and serialization-pair types coming in. That makes it a good time to drop imports that tie the BI model to namespaces it doesn't use. Stale usings also hide which dependencies are real and can cause name clashes once types move. The sibling BI files get the same cleanup. In one of them I'm also shortening Model_Entity.BasicDataType to plain BasicDataType, since the Entity namespace is already imported there.

The other option is to leave the usings in place and let the IDE grey them out. I'd rather remove them now, because the namespace moves make every leftover reference a possible compile break later. The risk is that something does quietly depend on one of them, for example an extension method or an unqualified type. So I need to check that no identifier in the file resolves through Expression or Overall. The test is just that the project still builds cleanly with behaviour unchanged.